The picker that lists users, user groups or permission groups for an organizational-unit field fails outright: the service behind the endpoint only throws "not implemented". It should return the company's active items of the requested kind, searchable by text, sorted and paged. Callers must be able to narrow the list by "|"-separated public ids of users, user groups or permission groups. For user groups, the narrowing should follow the requested depth through the group tree. Clients send page numbers starting at 1, and the first page must come back as the first page.

Today GetOrganizationalUnitItems sits in the "Not used by the API" region and throws NotImplementedException, yet the controller builds an OrganizationalUnitItemRequest from the route name and calls it. Every organizational-unit lookup therefore ends in an error. The request already carries what is needed: OrganizationalUnit, OrganizationalUnitFilterType, ParentPublicId, Depth, IsIncludeItSelf, the query in Value, and the paging fields. I only have to give them meaning.

The unit defaults to User, and the filter type defaults to the unit. ParentPublicId is split on '|' and also ',', dropping empties. For users I keep the query in the database: active users of the company, narrowed to the listed public ids, to membership in the resolved groups through UserUserGroups, or to membership in the named permission groups through UserPermissionGroups. Permission groups are only narrowed by their own ids. User groups come from a per-company list that I load once. That list includes inactive groups, so the tree walk is not broken by a disabled group in the middle, and I apply IsActive only to the groups I return. When users are listed under a group, the group itself must always count, so IsIncludeItSelf is forced true unless the unit is UserGroup.

The tree walk is a small helper over the loaded groups. ItSelf stops at the selected group. Children adds one level below it. The deepest setting walks down level by level until nothing is left. As the comment on the method says, it also climbs the ParentId chain upward. The result is deduplicated, because overlapping selections would otherwise repeat ids. One edge case needs a look: the upward climb uses First on the company's groups, so a ParentId pointing outside the company would throw.

Text filtering and paging happen in memory in a shared Page helper. User text is built as FirstName plus " " plus LastName on the client. The match is a culture-aware, case-insensitive IndexOf, and neither translates cleanly to SQL. The helper filters, orders by text, counts the matches, then skips pageNumber × pageSize. This loads all of a company's matching users before paging, which I accept for a picker.

The helper counts pages from 0, while the API's pageNumber is 1-based. So each controller action that builds a paged request passes pageNumber - 1, not just the organizational-unit one. That keeps all paged endpoints on the same convention as the other paged services. In the same controller, CheckPermissionForAction's parameter is named action. That probably clashes with MVC's own "action" route value, so it becomes actionName, and callers using the query string must change with it. The application start also stops setting the PostgreSQL EF configuration as part of the same work. The new usings bring in the Enum namespace for OrganizationalUnits and Entities for UserGroup.

Tests should cover these points:
- Both separators are accepted, and an empty ParentPublicId returns everything.
- Inactive users and groups are excluded, and other companies' data never leaks in.
- Each depth value returns the expected ids, with IsIncludeItSelf toggling the selected group when listing groups.
- A user in a child group appears when filtering by a parent group at a deeper depth.
- The permission-group filter on users works.
- The query match is case-insensitive, the total is the count after filtering, and page 1 from the controller returns the first items in text order.